The AI opponent's serve pitches the wrong way. It does not rise at the angle its speed was worked out for, so it misses the spot it aims at on its own half. Also, when a restart removes the opponent without GiveUp, the destroyed object stays subscribed to the match's Pause, Resume, GiveUp and Rematch events. The serve should land where intended, and no stale listeners should be left behind.

The serve direction is built as Quaternion.Euler(rotationAngleServe, 0, 0) times forward, then yawed by xRotation. A positive pitch about x tips forward downward, so the serve leaves at the opposite angle to the one its speed was computed for. OnTriggerEnter already pitches with the negated angle, so I'll use -rotationAngleServe here too and keep the two paths consistent. I won't change how the speed is calculated, because that already assumes a rising shot. A test should set rotationAngleServe, serve, and check that the first bounce, the point where vertical velocity flips from negative to positive, lands within a small margin of dropBallPositionServePos1.z on the opponent's half.

GiveUp unsubscribes and then destroys the object. A restart, though, probably destroys the opponent directly, so those handlers stay registered on a dead object. I'll add an OnDestroy that removes all four handlers. Removing a handler that is not registered does no harm, so running it after GiveUp is fine. Other components subscribe the same way and need the same OnDestroy cleanup. A flow test can reflect over EventManager's static delegate fields after a restart and assert that every UnityEngine.Object target is still alive.